The settings form lets me save back-colour values (R, G, B) and a COM port number that are out of range. Anything above 255 is written to the descriptor without complaint, and the next time the settings are loaded the read fails, so the saved file no longer opens. I want the save step to reject values that cannot be read back, so the error shows up while I am still editing and never reaches the stored file. Valid values from 0 to 255 should keep saving and loading as before.

In the save routine, tblScrDescriptor declares BackColorR, BackColorG and BackColorB as Int32 columns, and the row is filled with Convert.ToInt32 of each text box. The existing comment already says the problem: those colours are read back with Convert.ToByte, so a value such as 300 or -1 passes Convert.ToInt32, lands in the file, and then breaks the load. ComPort is filled the same way with Convert.ToInt32. I expect it is also read back as a byte, but I still need to check the reading code to confirm that before I tighten it.

The smallest fix is to match the write side to the read side. I will convert the text boxes with Convert.ToByte before assigning them to the row. Out-of-range or negative input then throws an OverflowException at save time, and non-numeric text throws a FormatException, as it does now. I will keep the column types as Int32, because changing them would change the stored schema and could affect descriptors that already load fine. A byte assigned to an Int32 column widens without loss, so what is stored for valid input stays the same. I will also reword the comment so it describes the new behaviour rather than the bug. TcpPortNo has a similar issue, since non-numeric text fails in the Int32 column, but that is a separate concern and I will leave it alone here.

The thing to check elsewhere is how the save routine reports exceptions. Rejection should reach the user as a clear message and should not leave a half-written file, so I need to look at the surrounding error handling. Tests should cover four cases: 255 round-trips for each colour and for ComPort; 256 and -1 are refused at save; the existing file is unchanged after a refused save; and non-numeric input still fails as before.